Acquisition parameters set on a project item are lost when it is initialized, for example after loading a saved project: the item ends up with an empty parameter collection. Any existing parameters should survive initialization and keep raising change notifications.

Right now `Initialize()` always assigns a fresh `ObservableDictionary<string, object>` to `acquisitionParameters`, then subscribes `acquisitionParameters_CollectionChanged` and loops over the entries. Because the dictionary was just created, that loop never runs. Any values already in the field are thrown away. That probably happens when the field is filled before `Initialize()` runs, such as during deserialization. I'll create the dictionary only when the field is null and otherwise reuse it. Then the existing `foreach` finally processes the real entries, which looks like what it was meant for. A separate reset path would be heavier and gains nothing.

One thing to check: if `Initialize()` can run twice on the same instance, reusing the dictionary would attach the handler a second time. The call sites need a look. I'm also dropping the unused `Rendario.Imaging.RawImage` using. A test should fill the parameters, go through the path that calls `Initialize()`, and then check that the entries are still there, that the loop handled them, and that later edits still raise `CollectionChanged`.